The ogre warrior's mob script is being renamed to `Mob_Warrior_Orge`. The trigger that wakes mobs still refers to the old name, so the project will not build. The trigger must keep waking and releasing ogre warriors exactly as it does now.

TriggerMob has two branches for mobs flagged `mob_orge_warrior`. The enter branch fetches the warrior component with `GetComponent` and sets both `activ` and `player_is_trigger` to true. The exit branch sets only `player_is_trigger` back to false. Both lookups use the generic parameter `Mob_Orge_Warrior`, which stops existing once the class becomes `Mob_Warrior_Orge`. The fix is simply to point both lookups at the new type. I am not adding a compatibility alias class: that would leave two warrior types for `GetComponent` to confuse. The `mob_orge_warrior` bool flag keeps its name, so values serialized in the inspector stay valid.

Other callers need the same update:
- Mob_part_body's damage forwarding
- the host's component list
- the test type lists

Unity also expects the script file name to match the class name, so the file probably has to be renamed with its .meta file. If that doesn't happen, prefab references will break, and that still needs a look. A test should confirm that entering the trigger activates an ogre warrior and that leaving clears `player_is_trigger`.